Sending text that contains any non-ASCII character, such as "é", fails: converting the UTF-8 bytes to the signed-byte field throws OverflowException. Accented or other non-English text should be sent intact, byte for byte, so that messages in any language work.

Right now the send path encodes strText as UTF-8 and copies each byte into an sbyte array with Convert.ToSByte. That is a checked conversion. It throws OverflowException for any byte of 0x80 or higher, and every byte of a non-ASCII character is in that range ("é" is C3 A9). So only pure ASCII text gets through, and everything else lands in the catch block. The field is signed only because of the wire type. What we need is the same bit pattern, not the numeric value clamped into range. So an unchecked (sbyte) cast is the right fix: 0xC3 simply becomes -61, and the receiver reading the bytes as unsigned gets the original UTF-8 back.

I'm keeping the surrounding try/catch for now, even though it no longer fires for this reason. The sibling method in the other class has the same pattern, so it gets the same cast and an updated comment. Other call sites probably need a check too. A test should send "é" and assert that the sbyte array holds the C3 A9 bits and that no exception is thrown. ASCII input should stay unchanged.